Reports and exports can show wrong aggregated values. When a model has just been loaded or edited and the Evaluation tab has not been shown yet, a report tab, a saved HTML or text report, or an exported model or alternatives file does not reflect the model's functions for aggregate attributes. Reports and exports should always contain correctly evaluated values, whatever the user has or has not opened before. Users rely on these outputs outside the program, so missing or stale results there are easy to miss and misleading.

As I read it, the report form only sets its title and then calls MakeReport, and the other report view's RemakeReport does the same before building HTML. ExportModel goes straight from the file dialog to writing, and ExportAlternatives only deselects hidden alternatives before writing. None of these paths makes sure the model is evaluated. Evaluation probably happens only when the Evaluation tab is shown, so reports and exports depend on that side effect. Aggregated values end up stale or empty otherwise.

The fix is to check Model.NeedsEvaluation and call Evaluate(EvaluationType.Custom) just before MakeReport in both report places, and just after the dialog in both export methods. Custom is probably the mode the Evaluation tab uses, which keeps results consistent, but I want to confirm that. The NeedsEvaluation guard avoids re-evaluating a model that is already up to date. I could make MakeReport evaluate on its own, but the report classes are probably shared with non-UI code that handles evaluation itself, so I keep the trigger at the points where the UI produces output. In ExportModel and ExportAlternatives, evaluation goes after the dialog so that a cancelled dialog costs nothing. Other output paths may need the same guard and still need a look.

The current test car model has no functions, so it cannot tell evaluated output from unevaluated output. I give TECH a table that copies SAFETY and CAR a table that is PRICE and TECH, and give CAR the scale no/yes so its values stand apart from bad/good. Sedan has good PRICE and SAFETY and Van has bad PRICE, so CAR should read yes, then no. The test never opens the Evaluation tab. After stripping HTML tags, it asserts that CAR is followed by yes and then no, in both the HTML and the text output.